The JSON export command's help text lists its return codes as bare numbers (1 to 4) that are written separately from the values the export code actually returns. These can silently drift apart. The documented codes should always match what the exporter returns, consistent with how other commands are moving.

Today `PrintReturnCodes` in the JSON exporter options prints literal 1, 2, 3 and 4 with their descriptions after calling the base implementation. The exporter itself separately returns literal 4 for a version mismatch, 1 for a wrong project file, 2 for invalid unit types and 3 for an exception during export. Nothing ties the help text to those return paths. A renumbering in one place would leave the other wrong, and nobody would notice.

I'm introducing named constants in a `JsonExporterResultCodes` holder and using them in both the exporter and the help output. This mirrors what the other commands are getting, such as `ConvertResultCodes` and `CollectNativeDepsResultCodes`. I'm not switching to an enum like `CheckExitCode`, because plain int constants avoid casts at every call site. The numeric values and messages should stay exactly as they are, so scripts relying on them are unaffected. A test should assert that the printed code for each message equals the constant the exporter returns on that path.